When a trade post's info card is reused after it was shown for a post with fewer goods, the new card is missing some goods. The slots hidden for the earlier post stay hidden. Every card should list all of its own post's tradeable items, whatever it displayed before.

In TradePostMapSceneInfoDisplay, the loop over itemDisplays deactivates slots past tile.tradeableItems.Length. For the slots within range it only sets the icon and price image and never activates them again. Descriptors go back to IxnenexPoolManager and get reused, so a card first filled for a post with few items keeps those extra slots inactive when it is later filled for a post with more. The simplest fix is to call SetActive(true) on each slot that is in range, next to the existing Set call. That makes the loop state the visibility of every slot explicitly. Resetting visibility when an object returns to the pool would also work, but it is less local, and other pooled displays probably have their own reset rules.

For the test, I'll use the island scene's trade posts. I sort them by item count and assert that the first has fewer items than the last. Then I get the descriptor for the smaller post, return it to the pool, and get the descriptor for the larger one. I assert that it is the same pooled object, so the test really covers reuse. Finally I assert that the number of active InfoDayDisplay children equals the larger post's item count.